Two problems at the end of a game. First, pressing F2 for a new deal while the victory animation is running leaves the animation going and the window stuck at its locked size. A new deal should stop it and let the window resize freely again. Second, saving a score when the table already holds 100 entries overflows it. Instead, the new time should replace the slowest one, so the table stays at 100.

Right now `newgame` only calls `victory.Stop()`, so the music ends but the `winingdraw` timer keeps firing. The size limits that were set for the animation also stay in place. The fix is to have `newgame` turn the timer off and reset the window limits: `MaximumSize` back to empty, and `MinimumSize` back to the normal 300×370. I'm putting this in `newgame` rather than in the F2 handler because every path to a new deal goes through it, including `savescor`. While I'm in the animation start code, I'll also dispose the old `gr` before creating a new one. And when the computed interval is not positive, I'll clamp it to 10 instead of the odd `-linterval + 10`.

For scores, `savescor` calls `readtext()` to refill the 100-slot `scorn`/`scors` arrays and then does `index++` unconditionally. On a full table that pushes `index` past the last slot. I'll only increment while `index < 99`. Otherwise the new entry overwrites slot 99, which after the sort is the slowest time, and the sort then places it correctly. I'll also dispose the `SaveScore` dialog. The tests need to check two things. After F2 during the animation, the timer is disabled and `MaximumSize` is `Size.Empty`. A 100-entry table with times 1..100 plus a new 42 still has 100 entries, contains "42 Ion", and no longer contains "100 P100".